Three problems in the reader validator's request flow. Redirect (3xx) responses count as success, but only 2xx should. When an operator moves on to the next compute engine it is queued a second time and ends up waiting behind itself. An operator aborted while waiting still starts capturing when its turn comes. Captures should end cleanly and not stall the queue.

The status check subtracts 200 from the code, or from -1 when the code is missing, and flags API_ERROR only when the result is below 0 or at least 200. That window covers 200 through 399, so 3xx responses get through. I'm narrowing the upper bound to 100 so that only 2xx pass. A missing code still maps to -1 and lands on API_ERROR. I'm updating the comment's range to match. A test should check that 200 and 299 pass while 300, 404 and a null code give API_ERROR.

In the queue code, every call with isRunning set and a valid compute_engines_index does concurrentQueue.Enqueue(this). When `next` is true, which probably means the same operator is moving to the following engine while it is still queued, the extra enqueue leaves a duplicate entry. So I only enqueue when `next` is false. Separately, ExecuteRequest runs later, after the operator ahead leaves. An operator aborted in the meantime would set INITIALIZING and start anyway. So when isRunning is false, ExecuteRequest now calls DequeueOperator(true) and returns, which lets the next operator go. I still need to check what the argument to DequeueOperator means here. Tests should cover moving to the next engine without a duplicate entry, and an operator aborted while waiting leaving without blocking the others.